The TV remote handling across our UI panels is inconsistent. Each panel compares the incoming key code against its own key enum: one uses a cross-platform keycode enum, others use KeyNum, TvInputKeyCode, EnumKeyEventCode, or TvKeyCode under names such as KEYCODE_DPAD_CENTER or VK_TVCANCEL. Nobody can tell at a glance whether two panels react to the same physical button, and every new panel adds another variant. I want all panels to read remote keys (OK/Center, Enter, the four directions, Back, Menu) from one shared definition. Every button must behave exactly as it does today.

In this panel the remote handlers compare the raw integer keyCode against CROSS_PLATFORM_INPUT_KEYCODE members. In movement mode, Enter or Center calls __OnMove(1f), and the long-press handler keeps pushing the same amount. The direction keys set m_tvInputVct to 0.6 for up and down and 1 for left and right, and choose a sword-select arrow from 1 to 4. The menu logic steps m_iSelectUIidx, m_iSelectConfirmIdx and m_iSelectTaskIdx. Back has a double-press quit window, and KEYCODE_MENU goes to __HandleMenuKey. None of that logic is wrong. The problem is only the vocabulary. Other panels spell the same keys through KeyNum, TvInputKeyCode (TV_KEY_OK, TV_KEY_BACK), EnumKeyEventCode, and TvKeyCode with Android-style or VK_ names. That is five ways to name one remote.

I am unifying on TvKeyCode, because some panels already reference it. I am giving it one short, consistent set of names: enter, center, the four directions, back and menu. Then every panel gets rewritten to use only those names. I could instead make every panel use CROSS_PLATFORM_INPUT_KEYCODE, since it is the most complete here. But the goal is one enum with one naming style, and leaving several parallel enums would only keep the drift going. The branches themselves stay untouched. Each comparison keeps its shape and just points at the new member.

The trap is the range test. Three places in this panel decide "is this a direction key" with keyUp <= keyCode && keyRight >= keyCode: the movement press, the key-up stop when KnowledgeSystemPanel is on top, and the menu navigation. That only works if the four direction codes are contiguous in the enum, with up lowest and right highest, and nothing else falls between them. It is probably how the old enum was laid out too. The shared enum has to keep that ordering. Otherwise some direction presses will silently fall through to nothing. I would rather keep the range checks than expand them into four equality tests, because changing control flow here is out of scope.

The integer values behind each new name also have to match what the platform bridge actually delivers. That matters most where names were not one-to-one. TopicMainPanel treated TV_KEY_OK as confirm, and I am mapping it to keyCenter. UnlockWordPanel listened for VK_TVCANCEL, which becomes keyBack. If VK_TVCANCEL carried a different number than the Back code other panels used, that panel's behaviour changes. I still need to check what value it had and what the TV actually sends.

Beyond this panel, the same substitution has to land in every panel that handles remote input. That includes the course panel, the topic panel, the close-only popups, and the unlock-word panel, plus any others still using the old enums. Once nothing references the old enums, I can retire them. I also need to check that no other code still casts to them for logging or for mapping on the Android side.

A test should pin down the concrete integer for each new member so the mapping cannot drift. It should also check that the up-to-right range admits exactly the four direction codes and excludes center, enter, back and menu. On this panel specifically, it should confirm that:
- Enter and Center still trigger __OnMove(1f) outside control UI.
- Releasing a direction key under KnowledgeSystemPanel still stops movement.
- A second Back inside the quit window still quits.
- Menu still reaches __HandleMenuKey.